The dashboard tiles show counts of work orders and service requests (New, Active, Closed), but nothing checks that those numbers match what the app opens. Nothing checks either that tapping a record makes it appear on the dashboard as the recent item. A user who taps "5 active work orders" should see five rows. The suite should cover these dashboard flows, so that a drift between the counts and the lists, or a lost recent-record entry, fails a test.

The test class already boots a simulated phone behind the login screen (BootBehindLogIn) and can drive it with commands like "start MainActivity", "tap …", "row …" and "menu …". It reads screen text with Line and gets the server-side numbers through Dashboard("test-session"), keyed by "My Work Order" and "My Service Request" and then by state. What's missing is a test tying those pieces together. The plan is a fact that checks the myWoNew and mySrNew labels show the quoted counts from Dashboard. It then taps myWoNew, opens row 0 of recyclerView_common_list, and checks that the first screen line names WODetailFragment. Next it taps workOrderToolbar to read the work order number, which is the second pipe-separated field of "row 0:". Last, it checks that the dashboard menu's row 0 contains that number framed by " | ".

For the rest of the tiles, one check per tile in a theory keeps it small. I parse the count from the text between the first pair of quotes on the tile's line, tap the tile, and count the rows. Work order lists use recyclerView_common_list and service request lists use recyclerView, so the list id is passed in. Counting rows needs a small helper, Rows. It finds the line whose trimmed start is the list id plus a space, then counts the lines right after it that begin with "    row ". If the list is missing it returns 0, so a zero-count tile whose list never renders still passes, which is probably right. myWoNew stays out of the theory because the fact covers it. The helper uses Split and ToList, so I need to check that System.Linq is imported.